At game end and during payouts, money is credited to the right players, but the MoneyCollected stat goes to whoever happens to be the active player. This affects selling bonds, majority bonuses, share value payouts and bond income, so end-game statistics come out wrong. The Discount Donald announcement also names the active player instead of the holder who actually got the discount. Separately, the Dividend Deborah and selling completions leave players waiting for input, and end-turn waits can pile up duplicate entries. Stats, announcements and waiting state should all reflect the player actually involved.

In this controller, several payout loops iterate over players (player, game.Players[bestPlayerId[0]], game.Players[majoritypayer]) and add cash to that player. The matching statistic line, though, always writes to activeplayer.Stats.MoneyCollected. The loops cover bonds sold for cash, the single and split majority bonus, the per-share value payout, and bond income. So at the end of a game one player's MoneyCollected absorbs everyone's income while the others stay flat. Cash is correct, and only the stat is misattributed. The cause is an identifier mix-up. The fix is to credit the stat to the same object the cash goes to, in each of those five places. Leaving activeplayer as a parameter is fine, because it is still legitimately used elsewhere.

The Discount Donald block has the same confusion. It runs inside a per-player purchase loop where player pays the reduced price, but DisplayInvestorTriggered receives activeplayer.Id. Passing player.Id makes the announcement name the holder. The nearby GoldenGraham display uses member. I'm leaving that alone, since its meaning there is unclear to me and it needs a separate look.

The completion handlers for Dividend Deborah and selling read the reply from RoundDescription but never take the replying player out of game.AwaitingInputFromPlayers. The updated headless test loop now decides between running the AI and ending a turn by checking whether AwaitingInputFromPlayers is non-empty. That makes a stale entry a real failure, because the loop would keep calling the AI instead of ending the turn. Removing activeplayer.Id at the start of each of those two completions keeps that set honest. Doing it at the top rather than after the logic means the removal still happens even if the rest of the handler enqueues further prompts. I should check that the other Complete* handlers already remove their player, probably the same way.

The end-turn setup adds activeplayer.Id to AwaitingEndTurnFromPlayers unconditionally. If the same player reaches that point twice, for example after a Mayknow Martha action following a bid, they would have to give two end turns. I'll guard the add with a Contains check rather than switching the collection type. That keeps the list semantics callers index into, such as AwaitingEndTurnFromPlayers[0] in the test. InteractionEndTurn is still sent every time, which seems harmless.

Tests should pin each behaviour. For the end-game credits, play a seeded four-player game to the last selling phase and record each player's cash, MoneyCollected and shares. After finishing, each player's collected delta should be at least one if they held shares, and no more than their cash gain. For Discount Donald, give the investor to a non-active seat and assert that every DisplayInvestorTriggered for it names that holder. The test message manager needs to record Display calls for that, and a shared helper for handing out an investor replaces the local one. There should also be a case where Martha after the bid leaves exactly one end turn to give.